The typewriter mission text in Missions uses a private counter named just `l`, which is hard to read and easy to confuse with the digit 1 next to arrays like `mission1`. Across the project, other cryptic names are being cleaned up as well. I'd like this counter to have a name that says what it tracks, with no change to how mission messages type out.

Missions keeps a private int `l` as the position in the message being typed. StartMissionMessage resets it to 0 and clears the Text. Then each call to missionOne or missionTwo appends `mission1[l]` or `mission2[l]` to the text and increments `l` while `l < st.Length`. Once it reaches the length, those methods set isMissionTyping to true and, in missionTwo at least, schedule DeActiveUIlable. The name `l` reads almost like `1`, and that matters here because it sits beside `mission1`. I'll rename it to `letterIndex`, which is what it is: the index of the next character to reveal. This is a pure rename. The field stays private, so no other class can depend on it. Only the reset and the two typing methods use it.

I'm not restructuring anything else. The bound checks `st.Length` but indexes `mission1` or `mission2`, so it relies on callers passing the matching string. That mismatch stays as it is, because this is a naming pass like the `chek` and `gob` renames elsewhere. There is nothing new to test. A quick play-through should show each mission message still typing letter by letter, then setting the flag and hiding on schedule as before.